The test harness cannot drive several studio and story scenes. Clicking a handler fails when the method's parameter count does not match what the test passes, such as a drag handler that takes pointer data or an overloaded method. Typing into a script's field only works for InputFields, so a test cannot move a Slider. Tests for these scenes need both to work.

Today `Click` looks for the first public method whose name matches and whose parameter count is exactly zero when no argument is given, or one when there is one. It then converts the argument to that parameter's type. So a handler like a drag callback that takes one `PointerEventData` throws when called with no argument. `Type` casts the field straight to `InputField` and sets its text, so a Slider field fails the cast. I will loosen method lookup: take methods with the right name and order them so that one with the expected arity comes first, falling back to any overload. If the chosen method takes a parameter and no argument was given, I pass a fresh `PointerEventData`, which is what an event system would hand a drag handler. That needs the EventSystems using. This is better than demanding exact arity and makes drag handlers clickable without tests building event data themselves.

For `Type`, I read the field as an object. If it is a `Slider` I set its value from the text through `F`, and otherwise I keep the InputField path. Tests should check that a drag handler invoked with no argument runs, that exact-arity overloads still win, and that typing a number moves a slider.